The scheduler search view models do not resolve their search service types reliably. In the customer search, the short `Services.` prefix can bind to the wrong namespace, which blocks the build. The customer search needs to compile cleanly, without stale usings, and keep its behaviour.

The `CustomerSearchViewModel` constructor names its dependencies as `Services.ISearchService<CustomerSearchModel>` and `Services.ISearchSettingsReaderWriter`. That partial name is resolved from inside `Lorlemex.Modules.Scheduler.Searches.Customers.ViewModels` outward. Once any `Services` namespace exists nearer in that chain than `Searches.Services`, the reference binds to it and the types are not found. That is probably what happens as namespaces move around the modules. I qualify both as `Searches.Services.` so they anchor on the intended namespace. I keep the partial form rather than adding a top-level using, because the file already relies on it and a using could collide again. I would still check that nothing named `Searches` sits closer in scope.

The file also carries an unused `Telerik.Windows.DragDrop.Behaviors` using, which I drop. The stock search gets the same tidy-up, and the supplier and base search view models gain their explicit usings. The real test is that the solution builds and the customer search still resolves its services from the container.